The floating windows anchored to spreadsheet controls always have square corners. On Windows 11 this makes them look out of place next to the system's own rounded popups. These windows should get small rounded corners by default wherever the system supports it, and a particular window type should be able to choose differently or keep the system default. One list window is meant to be shared between several controls, so its owning control must be changeable after it is created. Derived windows also need a tidy way to place their content.

Today AnchoredFloatingForm takes its anchor control in the constructor and stores it in a readonly field. The AnchorControl property is get-only, and nothing affects how the window manager draws the frame. A single list window that is handed from one control to another therefore cannot be re-anchored; it would have to be rebuilt. Corner rounding on Windows 11 comes from the DWM window attribute DWMWA_WINDOW_CORNER_PREFERENCE (33), and it is set per window handle.

I'll drop readonly from the field and add an internal setter, so that only code in this assembly can hand the window to another control. For the corners I'll override OnHandleCreated and call DwmSetWindowAttribute there, not in the constructor. A handle can be recreated, and putting the call in OnHandleCreated means each new handle gets the attribute again. The value comes from a private protected virtual CornerPreference that defaults to DWMWCP_ROUNDSMALL (3). A derived window can return a different DWM value, or 0, which skips the call and leaves the system's choice alone. I'll also add a small AttachControl helper so subclasses can add content from OnInitialize without touching Controls directly.

On Windows versions before 11 the attribute is unknown and the call returns a failure HRESULT. I deliberately ignore it, so the window just keeps square corners, and no exception is raised because the HRESULT is only returned. The size argument is 4, the size of an int.

Tests should check several things. The window is created without error on systems that lack the attribute. A subclass that returns 0 never makes the call. Setting AnchorControl changes what later positioning uses. I should also check whether callers that moved the shared list window rely on anything being refreshed when the anchor changes.